The welcome/getting-started text in the Pixel Editor's rich text box declares its "Normal" paragraph style with no style number, unlike the numbered heading styles. That leaves the default style's identity up to how the RTF reader interprets a bare entry. The goal is an unambiguous, well-formed stylesheet, so the document parses consistently and body paragraphs clearly map to the Normal style.

The code assigns a hard-coded RTF string to richTextBox1.Rtf. Its stylesheet group lists three styles: the heading entries carry explicit \s1 and \s2 control words, but the first entry is just " Normal;" with no style number. The RTF spec treats \s0 as the default paragraph style, and a bare entry probably gets read as style 0 anyway. Still, nothing marks it as style 0 explicitly, and a stricter reader may handle it differently. The first paragraph uses \s1 for the heading, and the later paragraphs reset formatting with \pard and restore the default color with \cf0, so Normal is meant to be the base style.

The smallest fix is to write \s0 in front of Normal, which matches how the heading entries are written. That is better than dropping the stylesheet or adding \s0 to each paragraph, because it leaves the rest of the string alone, including the font table, color table and body text. The other files in this change still need a look for similar embedded RTF. A test should load the string into a RichTextBox without error and check that the heading color and text render as they did before.